The dashboard queries, including the column-statistics query, take caller-supplied condition text and run it as part of the SQL. A condition with extra clauses such as "OR 1 = 1" changes what is returned. Only simple column comparisons should be accepted; anything else should be refused with an error.

In DashboardService, GetDataSet builds its SELECT by joining the fields, the whereConditions (with AND) and the sortFields into the statement exactly as written. Only the table name is quoted. So a condition like "PageName = 'x' OR 1 = 1" widens the filter. That is probably what the statistics query passes through. I could try escaping or blocking certain keywords, but that is fragile. Instead I'll parse each condition strictly as a column, an operator (=, <>, <, <=, >, >=, LIKE) and a quoted string or number. I'll quote the column, send the value as a parameter, and throw ArgumentException on anything else. Sort fields get the same treatment, limited to a column name with an optional ASC or DESC. Fields become quoted column names.

There are edge cases. Doubled single quotes inside a string must unescape to one quote. Negative and decimal numbers should parse with the invariant culture. LIKE should match regardless of case. Callers that passed expressions as fields or conditions still need a look. The test should keep the existing single statistics row for "PageName = '…'" and assert that adding "OR 1 = 1" throws ArgumentException.